The call log row view holder looks up its child views by raw integer resource ids. These numbers go stale whenever the generated resource ids shift, and then the fields stay unset. The lookups should follow the layout's named ids so they keep resolving after resources change.

In its constructor, the view holder calls itemView.FindView with hardcoded integers such as 2131297183 and 2131296538. These fill _phoneNumberOrCountryInfo, _callLocation, _callDuration, _callDirectionImage, _indentedDivider, _contentView and _wifiInternationalIcon. The comment already warns that each id must exist in the inflated row layout or the field stays unset. Generated ids are not stable across builds once resources are added or removed, so these literals can quietly point at nothing, or at the wrong view. Switching each one to the matching Resource.Id constant lets the compiler keep them in sync. The disable-biometrics fragment already uses this approach for its other lookups.

I need to confirm that each named id exists in the row layout: phone_number_or_country_info, call_location, call_duration, call_direction_image, indented_divider, content_view and international_wifi_icon. The last name differs in word order from its field, so I should check it closely. The same cleanup applies to the record log header, the heading cell, several fragments and views, and the button base classes, which have layout and drawable literals too. A test should inflate the row layout and assert that every field ends up non-null.